The lowest detection severity is called `Info`, while the other levels are whole words. Severity strings kept with journal hits are parsed back into that enum by name, so the short form does not line up with a spelled-out "informational" label. The lowest level should be named `Informational` throughout the engine. Incidents with no presented severity, or with a hit whose severity cannot be read, must still fall back to that lowest level. That keeps routing and triage cards unchanged while the naming stays consistent.

The host falls back to `DetectionSeverity.Info` in three places. The first is when it builds the `TriageCard` and the candidate has no `PresentedSeverity`. The second is in `CardDetections`, when it turns journal record hits back into `DetectionResult`s and `Enum.TryParse` (case-insensitive) cannot read `h.Severity`. The third is when it builds the `RouteInput` for `ReasoningRouter.Route`. The enum member is being renamed to `Informational`, so these three fallbacks have to follow or the host will not compile. The meaning stays the same: the fallback is the lowest level, so a missing severity never pushes an incident up. The router takes the higher of the presented severity and the highest detection severity, and it only cites severity as a reason at `High` or above. A lowest-level fallback therefore adds no severity reason of its own.

I could instead keep `Info` as an alias with the same value as `Informational`. A duplicated enum value makes `ToString()` ambiguous, and the router puts the severity name into its reasons text, so I prefer a clean rename. Every other use of the enum across the detectors and the journal probably needs the same update, and I still need to check those.

The edge case is journal records written before the rename, whose hits may carry the severity string "Info". After the rename `TryParse` fails on that string and falls back to `Informational`, which is the same level as before, so old records degrade without harm. A test should pin three things. A hit whose severity is "informational" parses to `Informational`. An unreadable severity string also lands on `Informational`. A candidate with a null presented severity and no high detections routes without the "detectors rate it" reason.